Editing an appraisal in the client does not mark the record as having unsaved changes. The appraisal view model pushes each edited value into its underlying entity and raises property-changed, but nothing records that the record is now dirty. As a result, save prompts, enabled Save buttons and leave-without-saving warnings do not respond to real edits, and users can lose work. Every editable appraisal property (dates, ids, names, status flags, the result and training-need collections) should flag the record as dirty when changed, consistent with how other view models in the framework should behave.

Today every property on this appraisal view model follows one shape. The getter reads from Entity, and the setter, inside a guarded block, writes the value to the matching Entity member (ActualAppraisalType, AppraisalId, AppraisalReasonId, through VesselId and VesselName) and then calls RaisePropertyChanged with a lambda naming the property. That keeps bindings in sync, but it is the only side effect. The view model's dirty state is never touched, so whatever depends on it sees a clean record after the user has edited fields.

The cause is simply that the setters stop after notifying. There is no central interception point where writes to Entity are tracked. Each property is a hand-written pass-through, so each one has to report the change itself. I want to use the base's AddConditionalIsDirty and call it in each setter right after RaisePropertyChanged, still inside the guard. That way it probably only fires when the value actually differs. The "conditional" part matters. I still need to confirm what condition it applies, but I expect it to suppress marking dirty while the view model is being populated from storage, so that loading a record does not make it look edited.

The code suggests a few alternatives. One is to set an IsDirty flag directly in each setter. That would bypass whatever condition the base applies and would likely make freshly loaded records appear dirty. Another is to hook PropertyChanged once and mark dirty for every notification. That would also catch computed or UI-only properties that raise notifications without representing data edits, and it would fire during load. A per-setter call keeps the decision explicit and local, matching the existing one-property-one-block style, even though it means touching every setter.

There are some edge cases. CrewAppraisalResults and CrewTrainingNeeds are collection-valued. Reassigning them now marks the record dirty, but adding to or removing from the collection in place does not pass through these setters, so that path still needs a look elsewhere. Audit-style fields such as CreatedOn, CreatedByUser, LockedDate, ReviewedOn and IsLocked are set programmatically as well as by users. Marking dirty on those is probably fine after load, but if they are written after a save completes, the record could flip back to dirty. I need to check the save flow's ordering. I should also put the call after RaisePropertyChanged, so that listeners to the dirty state observe the entity already updated.

This is not only about the appraisal. The same omission exists across the framework: the other ViewModelBase classes with single id properties (DmId, AfmId, CurId, CgaId, PrtId, SetId, PosId, CoyId and more) and the wizard's AuxiliaryDetail property need the identical call. Otherwise dirty tracking is inconsistent between screens. I'll apply the same one-line addition there so behaviour is uniform.

A test should pin down four things. Setting any appraisal property to a different value leaves the view model dirty. Setting it to its current value does not, assuming the guard compares values. Populating the view model from an entity under the loading condition leaves it clean. Reassigning a collection property marks it dirty. A representative check on one of the simple id view models and on AuxiliaryDetail would confirm the framework-wide change behaves the same way.